When a name starts with "Mrs", the salutation/title detection reports only "Mr" with a length of 2, so the "s" gets left attached to the following text. Separately, the integer value parser does not record whether a valid integer was successfully read. Both should behave correctly.

The prefix-matching routine lowercases the string, pads it with spaces, and then checks a chain of prefixes at pos. "mr" is tested first and "mrs" only further down the else chain. Because "mrs" begins with "mr", the first test always wins and returns 2, so the "mrs" branch can never be reached. The fix is to test the longer prefix first: check "mrs" at the top and return 3, then check "mr" where "mrs" used to be and return 2. I'd rather reorder the two tests than add a special lookahead check for the trailing "s". A test should confirm that "Mrs Smith" gives 3, "Mr Smith" gives 2, and the other branches in between still give the same results.

In the integer parser, int.TryParse writes to Value, but IsSet is never set from its result. I will assign IsSet = success right after the TryParse call. If parsing fails, the code goes on to the format-based fallback. That fallback probably needs to set IsSet on its own, and I should check that it does. A test should cover a plain integer string (IsSet true) and one that fails TryParse.